Several identifiers in the arena and flag-capture code are misspelled or opaque. The examples are a colour table named for "posession", a score flag spelled "Dity", a rotation vector on the simple rotator named just "a", and helpers and fields with similar slips such as "Agressive", "Stear", "NA" and "tNewShooted". The names are hard to search for and easy to misread. I want them renamed to correct, descriptive spellings across every file that uses them. Runtime behaviour must stay exactly as it is.

In the flag-capture component, `clrPosession` holds the colours for the line and the ring. Index 0 is white and the next two are the team colours, reached through `idTeam + 1` or `idTryTeam + 1`. When ownership changes, the component raises `csArena.theArena.bDityScore` so the arena recomputes the score. In `UpdateRing` it also eases `rotateRing.a.z` toward a speed driven by `tSeize`. None of this logic is wrong. The problem is only the names: "Posession" and "Dity" are typos, and `a` says nothing about its purpose. I want them to read as `clrPossession`, `bDirtyScore` and `vRotate`.

Because these are renames, every reference has to move together or the build breaks. `bDirtyScore` is a public field on the arena. It is set in many places there and consumed in `CheckAreaEscape`, and other scripts write it too. `vRotate` belongs to the simple rotator and feeds `transform.Rotate`. The escape area keeps its own two-colour table with the same misspelling, so that gets fixed as well. While I'm at it, I'm also renaming `tNewShooted` to `tNewsSent` (it throttles news messages to one per 60 seconds), `NA` to `NormalizeAngle`, `rtAgressive` to `rtAggressive` and `tNoStear` to `tNoSteer`. I'll leave the array contents, the indexing arithmetic and the Lerp constants untouched.

One risk needs a check. `vRotate` is a public serialized field, so prefabs or scenes that set `a` in the inspector will probably lose that value after the rename. I need to look at those assets, and possibly add a FormerlySerializedAs attribute. A plain rename is still better than an alias, because the goal is readable names. The build compiling is the main test. Beyond that, capturing a flag should still recolour the line, mark the score dirty and spin the ring as before.